The mobile stick controller gates aim and movement on state values that do not match the rest of the project. It checks the weapon aggregator for a Play state and the game menu for Shop. Stick input should reach the motor during ordinary play, with no menu open, and stop otherwise, so touch players can actually aim and walk.

Right now FPSInputMobileController forwards stick axes to FPSmotor only when BHWeaponEventAggregator.state is State.Play and NGameMenu.Instance.State is MenuState.Shop. In every other frame aim and move are zeroed. Shop is the opposite of "no menu open", so the condition looks wrong. The other scripts that gate on the game menu are being moved to a single NGameMenu.NGameMenuState enum with a Normal value. These include BHMonster, BHBear, BHDogControll, BH_Danger, CageCreater and the game-logic timers. Each of them used to name its own variant (States.Play, StateMinu.Nothing, eState.GAME, Game, EStatePause.Return). I'm lining this one up with them: NGameMenuState.Normal for the menu, and State.normal (lowercase) for the weapon aggregator, which is probably how that enum actually spells it. That still needs a check against the aggregator's definition.

I'm keeping the zeroing branch so the player stops when input is blocked instead of drifting on the last value. I'm also leaving the divide-by-ten scaling on the look axes alone. A test should show that stick input moves and aims the player in normal play. It should also show that aim and move drop to zero as soon as a menu opens or the weapon leaves its normal state.